The tutorial controllers keep the spider sequence they replay each turn in two fields with single-letter names, `c` and `l`. Anyone reading the spider-sending steps has to trace back to `Start` to learn that these are the per-turn spider colors and lane indices. I want descriptive names in both the initial tutorial and the regular tutorial, with no change to behavior.

Right now `InitTutorials` declares `c` as a `SpiderColor[]` and `l` as an `int[]`, and fills them in `Start` with Blue, Red, Yellow and 2, 1, 0. Both `SendSpider` call sites index them with `turn`, which wraps back to 0 when it reaches 3. `Tutorials` has the same pair with the same contents and the same two call sites. The names hide what the arrays mean: one is the color of the spider for each turn, the other is the line it is sent on. They also sit next to real one-letter locals like `t` and `s`, which makes them easy to misread. I'll rename them `turnColors` and `turnLines` so they match `turn`, the index they are read with.

This is a pure rename. The initial values, the wrap at 3, the `SendSpider` durations and the `hand.FollowAndTap` calls all stay exactly as they are. I considered merging the two parallel arrays into a single array of pairs. I'm not doing that here, so the change stays trivially reviewable and identical in both classes. The fields are private (implicitly so in `Tutorials`), so nothing outside these classes should break, though I'll still search the project for stray references. There is no new logic to test. It's enough that both classes compile and the tutorial still sends Blue on line 2, then Red on 1, then Yellow on 0, cycling.